Double-clicking an existing selection in the image panner should crop the picture to that selection, but it currently does nothing useful. The first press of the double-click wipes the selection, so nothing is left to crop. Selection-based cropping by double-click should work.

Today ImagePanner_MouseDown leaves early when e.Clicks > 1, which is meant to keep the selection for the crop on the second press. But the first press of any double-click arrives as an ordinary single click. With the select button, that first press sets m_selectRectangle to Rectangle.Empty and invalidates the control. By the time the second press comes, the selection the user wanted to crop is already gone. Skipping the second press cannot bring it back.

So I am dropping the Clicks check and no longer clearing the rectangle on mouse down. MouseDown will only call setMousePos, set EndPoint, record m_selectStart, clamp it with CheckSelectBounds and set the cross cursor. The old selection then stays until the mouse moves. I still need to look at MouseMove and MouseUp. They must rebuild m_selectRectangle from m_selectStart once dragging begins, and a click without movement should not leave a stale or zero-size rectangle behind. Because the Clicks check goes for every button, the second press of a double-click with the scroll button now also resets m_StartPoint.

A test should select a region and double-click inside it, then check that the crop matches that region. It should also check that a fresh press-and-drag replaces the old selection.